The belly-lean and bone-drop code, and the animator probe's avatar reporting, are cluttered with explicit casts that do nothing: results of Unity's transform-direction and inverse-vector calls are cast to Vector3, and the avatar is cast to Object just to read its name. This noise should go, with the behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the bulge update builds the belly, side and along directions by passing the pose axes through transform.TransformDirection and then casting each result to Vector3. The bone offset does the same when it maps the wanted drop into parent space with _bone.parent.InverseTransformVector. Both of those calls already return Vector3, so the casts convert nothing. They just make a reader stop and wonder whether some conversion is hidden there. Inside the ternary, once the cast is gone, both branches are plain Vector3 and the expression still type-checks. When there is no parent, it still falls back to the world-space wanted vector. The probe file has the same pattern: it casts animator.avatar to Object before reading name, and an Avatar already exposes name directly.

I'm only taking out the redundant casts. I'm not touching the math, the Backwards flip of axes.Belly, the null check on the parent, or the tilt logic. No test should notice any difference. At most I'd check that the bone position and tilt come out the same for a given bulge and pose, and that the probe prints the same avatar name.